The bookmark-merge test only checks an in-memory merge of two blank two-page documents, so it never shows that real rendered reports combine into a single PDF. Wanted: coverage proving reports rendered to RDF merge into one PDF, pages in order, with one correctly placed bookmark each.

Right now PagesAddedFromAnotherDocumentKeepTheirBookmarksInOrder builds two SectionDocuments of two empty Pages each, bookmarks page 0, round-trips each through SaveAndLoad, and appends them. It asserts four pages and bookmarks at pages 1 and 3. That is a synthetic case: no report is rendered and nothing is exported, so it says nothing about the workflow users actually follow. I'd rather pin the scenario end to end in the page-report test file, which already has a Document helper and RenderAndLoad. There, I give Document a row prefix so the two reports are distinguishable, render 60 rows each, and bookmark each part's first page.

The merged document is exported with the section PdfExport to a temp file and read back with PdfSharp. The test should pin the PDF page count against merged.Pages.Count, the outline titles "First" then "Second", and each bookmark's PageNumber against the running page offset. I record that offset rather than hardcoding it, because how many pages 60 rows fill depends on the template. Once that test exists, the old synthetic one is redundant, so I delete it here.